The short ParameterReader constructor lets callers leave out the parameter codes, since they default to null. Today that default does not work: the call passes the null on and fails with an ArgumentNullException. A caller who omits codes should get a normal read with an empty code list, so the online storage decides which parameters come back. The constructor's documentation should say what a null list means.

The full constructor rejects a null parameterCodes with an ArgumentNullException. The shorter overload declares parameterCodes as an optional argument defaulting to null and forwards it unchanged through this(...). So a call that leaves out codes, which the signature invites, always throws. A comment in the full constructor even admits that the short overload needs explicit codes to succeed, and its XML docs list the exception.

I see two fixes. One is to relax the full constructor's null check. The other is to turn null into an empty list in the short overload before it forwards. I prefer the second. The full constructor keeps its strict contract for callers who pass an id explicitly, and the meaning of "no codes" stays in the one overload that offers the default. An empty list, not null, is probably what the rest of the reader already handles as "read what the storage holds." I still need to check that the request path does not treat an empty list as "nothing to read." Once the change is in, the short overload no longer throws for parameterCodes, so I drop the exception tag from its docs, note that null is taken as an empty list, and reword the comment in the full constructor to match.

A test should build a reader through the short constructor with no codes, then execute it and collect the observable's responses. It should assert that no exception occurs and that the results hold the parameter the online storage names. In the scheduler test setup that storage has one parameter, so the test can expect a single result, P1I80.